The colonist test suite covers waking a colonist and eating, but it does not cover the needs system running over time. Two behaviours need checks. First, hunger and fatigue should rise with game time and show on the colonist window's Needs tab, and high stress should apply the high-stress effect that slows work. Second, a tired colonist with no bed should lie down and sleep on the floor, show the Zzz over its head, and have its fatigue fall. Without these checks, a regression in either behaviour could ship unnoticed.

The existing tests start a world with NewWorldReady, wake a colonist through the stasis capsule with WakeColonist, and drive the game with Game.Do commands such as "click" and "frames". The eating test already shows how to check a need value and an attribute effect via HasAttributeEffect. Nothing yet exercises needs ticking over time, stress, or sleeping, so I plan two more facts in the same style.

For needs rising, the catch is the game's settling guard: needs apparently do not advance until about 32 seconds of game time have passed since the world loaded. A fixed frame count would be fragile. So I loop "frames 60" while GM.TimeMgr.TimeSinceGameLoaded is under 33, then run one more batch. After that, hunger and fatigue should both be above zero. I also read the screen dump and take the last line containing TabContent_tab_colonist_stats with a "Hunger " text. It must not say "Hunger 0%", which proves the tab refreshes. The Needs tab has to be clicked open first.

For stress, I record WorkSpeed.Current before anything else and force Stress to 90 at hyper speed. I then poll in 15-frame steps, up to 20 times, until high_stress appears, and assert that work speed has dropped. Polling with a cap beats a fixed wait because effect application timing may vary.

For sleep, I fetch the CGOAPAgent, switch to hyper speed, and set Fatigue to 90. I poll in 30-frame steps, up to 40 times, until fatigue is at or below 80. I then assert three things: the current action is action_SleepOnFloor, fatigue fell, and a CPrefabAttachment (the Zzz) exists on the entity. Checking the action while fatigue is still only slightly lowered should catch the colonist mid-sleep.

WakeColonist failures are currently opaque, since a bare Assert.Contains on the colonist list says nothing about why. Its final assertion also needs to report whether the capsule opened, the game speed, and the capsule-related window lines.